There is no test showing that the embedded Claude terminal really launches the Claude client and sends typed keystrokes to it. Add coverage proving that a started terminal runs, echoes input back through its output, and stops running once disposed, so regressions surface early.

The chat tests already start sessions through `RuntimeSession`, which finds the runtime root from the `CodexChat` assembly location and provides a `Claude` path and `EnvironmentFor`. Nothing exercises `ClaudeTerminal` end to end, though. I want a test that builds a session with a fixed port and a token of 43 't' characters, starts the terminal at 80 by 24 with `--tools ""`, and checks `IsRunning`. Then it writes "hello\n" and waits, through the existing `Until` helper, for output to contain "hello\r\n". That string is the terminal's echo with its newline translated, so it proves keystrokes reach the client.

The `Output` event probably fires on a reader thread, so I guard the `StringBuilder` with a lock both when appending and when reading. Last, I call `Dispose` explicitly, before the `using` scope ends, to assert that `IsRunning` turns false. That pins down that disposing actually stops the process.